When exporting audio into a work unit that keeps its own local materials, setting a materials sub-folder copies the file into that sub-folder, but the work unit's material info records only the bare file name in `SrcFilePath`. The project then points at a file that is not where it says, so the material cannot be found. The recorded path should include the sub-folder when one is set. Separately, paths in the material info and waveform links should always use forward slashes as the format expects, whatever platform the export runs on.

In the `m_bWorkUnitUseLocalMaterials` branch that builds waveform nodes, `SrcFilePath` is written as `Path.GetFileName(fileName)` and nothing else. The `MaterialsSubFolder` option has no effect on the recorded path. That is fine when no sub-folder is set. With one set, the copied file lands under it, but the entry still claims it sits at the root of the work unit's Materials folder. The global-materials branch prefixes `m_materialRootPath`, so it has no such gap. The fix is to put `m_options.MaterialsSubFolder` and a separator in front of the file name when the option is non-empty, and to leave the bare name when it is empty, so exports without a sub-folder stay exactly as they are.

While I'm here, the other path joins use `Path.AltDirectorySeparatorChar`. That covers the material-info name appended to `m_globalWaveformsPath` while reading the project, the global `SrcFilePath` in the same method, and the writer path that emits `SrcFilePath` from `m_materialRootPath`. The files being written are a fixed format whose paths are forward-slash paths. Tying them to a runtime constant means their contents depend on the host, and the existing tests have to rebuild expected strings from that same constant rather than state what the file should contain. I'll write a literal "/" in all three places so the output is fixed and the tests can assert plain strings.

I could instead route the local branch through `Path.Combine`. But that yields host-specific separators, and it makes the branch read differently from the global one, which already joins by hand. A simple conditional prefix keeps the empty case obvious and matches the surrounding style. The `LinkWaveform` path for the local case is built elsewhere. I probably don't need to touch it, but the test should confirm it already carries the sub-folder.

For edge cases, an empty `MaterialsSubFolder` must produce no leading separator, so the conditional has to check for "" and not just concatenate. I'm only handling a single-level sub-folder name as the option is used today. I haven't reasoned about nested or trailing-slash values and won't claim they work. The global branch, whose `m_materialRootPath` may be empty for a root folder, gives "/a.wav", which is the existing shape with the separator made literal.

For tests, I'll extend the local-materials export test. After the first export has created the work unit, I set `MaterialsSubFolder` to "sfx" and export a third file, c.wav. Then I check that it exists under Materials/sfx and that its material-info `SrcFilePath` is "sfx/c.wav". I also check that the last `AcOoCueSynthWaveform` links to the MaterialRootFolder/sfx/c.wav path under the `New_MaterialInfo` work unit.

The existing-work-unit tests currently build the expected root from `Path.AltDirectorySeparatorChar`. They should switch to literal strings: "/CriAtomCraftV2Root/P_MaterialInfo/MaterialRootFolder/" for links, and "/a.wav" and "/b.wav" for the project material info's `SrcFilePath`, which I'll now assert outright. For the new-project path, which goes through the writer, I'll assert that each waveform's `SrcFilePath` is the project's Materials directory plus "/a.wav" and "/b.wav". That pins the literal separator there as well.